On the level-complete screen, tapping "No" (or "Yes") in the rate popup only logs and never closes the popup. Hiding the share popup wrongly clears the rating flag. And the hidden 2X video button still responds to taps, so a reward video can start after the doubling was already applied. The popup and button behaviour should match what players see.

Today, when showrating is set, the mouse-down branch in Update hit-tests RateMe_Yes and RateMe_No and only calls Debug.Log. HideRating is never reached from input, so the popup stays up. HideShare sets showrating to false instead of showShare, which leaves the share hit test live after that popup fades. The WatchVideoBTN2X check looks only at the screen rect, so a deactivated button still triggers ShowRewardedVideo(RewardType.Multiplier). I'll call HideRating in both rate branches, clear showShare in HideShare, and also require WatchVideoBTN2X.gameObject.activeInHierarchy. That is simpler than tearing down rects or moving handlers around.

The existing test already asserts that the 2X button is inactive after doubling. I'll extend it in two ways. First, a click on the inactive WatchVideoBTN2X must leave TotalScore at 2 * total. Second, after forcing showrating true, clicking RateMe_No must clear it. The Share, MGames and Like clicks that follow then probably exercise the corrected share path.